In the code that builds the collaborative-exercise scene, the local holding the Interfaz_Col_manager component has a short generic name that reads like a UI element. Nearby fields such as uiGamePlay, uiFeedback and uiIndividual also start with "ui", so it is hard to see what is the component and what is one of its fields. The asset setup lambdas use one-letter parameters for the same reason. The wiring should read clearly and match the naming in the tests that open this scene. Nothing about the built scene should change.

Right now this block creates an Interfaz_Col_manager on a new object under root and keeps it in a local called `ui`. It then sets dozens of fields through that local: the exercise controller, the city names, the score arrays, the four localization assets, the canvas and its position references, the home panel with its three exercise slots, the context intro and its characters, the countdown panel, the gameplay HUD, the feedback panel, the update-score label and the parent-control panel. Each of the four asset factories takes a lambda whose parameter is called `a`.

The trouble is only how it reads. The manager already has fields named uiGamePlay and uiFeedback, and PlayStarsFBColl has a field uiIndividual that gets this same component. So lines like `ui.uiGamePlay = gameplay` or `.uiIndividual = ui` look like a typo or a nested UI object, when the local is really the manager itself. In a long setup routine that assigns fields by hand, the name of the thing being filled should be obvious at a glance. I'll rename the local to `manager`, after the component's type. In the asset lambdas, `a` becomes `asset`, so `asset.exerciseList` plainly means the list on the scriptable object being made.

I thought about a different layout, such as an object initializer or splitting the setup into helpers per panel. The helpers Obj, Rect, Label, On, Asset, Character, Faces and Named already keep each line short. Restructuring would touch every line's meaning, not just its spelling, and could reorder when objects are created relative to their parents. A plain rename keeps every statement, every argument and the order of creation exactly as they are, so the scene graph stays identical. The field names on the component stay too. uiGamePlay, uiFeedback and uiIndividual belong to the component's own API and may be used elsewhere, so changing them is out of scope.

Things to watch while renaming: I have to catch every use, including the ones nested in other expressions. These are `manager.parentsAnimContex[0].transform`, the chained assignment of posRefRight and posStartFeed, `Label("Text", manager.msgExercise)`, the three feedback character parents built under `manager.parentCharacterFB.gameObject`, and `countDownAnim.panelCountDown = manager.panelCountDownObj`. I also need to check that no other local or lambda parameter named `manager` or `asset` exists later in this method, past the tutorial setup, where it would clash or shadow. The `i` parameters in the Select calls and the loop variable stay untouched. The earlier `controller` local is unrelated and keeps its name.

The tests that open this scene keep their own `ui` locals for the Interfaz_Col_manager they get back from Open or Host.FindComponent. I'll rename those to `manager` too, so the builder and its tests use one word for the component. That covers the best-score, lower-score and home-panel tests and any later ones in that file that use the same pattern. Those are local renames as well and should not change any assertion. Any other spot that keeps a local for this component should probably get a look so the naming stays consistent, but nothing is forced.

No new test is needed, since behaviour must not move. The existing tests are the check. They read finalDateColl, feedbackText, textHighScoreFB, textCurrentScoreFB, scoreObjColl.fillAmount, textHighScoreExColl, cupHighScoreHome and btnShareFB after real play. If any wiring was dropped during the rename, the build would fail or those assertions would catch it. They should pass with the same expected values as before.